The contract-management code no longer builds against the updated HausarztPlus participation model. On `CareProviderParticipation`, `CostCenterID` probably is no longer a nullable value. The dialog's save path should compile again and still look up the integrated care contract for the cost center and today's date.

When the event is not cancelled (`e.Cancel == false`), the handler calls `World.Instance.IntegratedCareContracts.getIntegratedCareContract` with `_CareProviderParticipation.CostCenterID.Value`, `IdentifyingContractName` and `DateTime.Today`. It then reads the dispatch type from `_cbDispatchType`. The model this code sits on has shifted in several places: participation lists instead of arrays, renamed enum members, `out` instead of `ref`, and a lookup now called as `CostCenter.FindByID(patientParticipation.CostCenterId)`. From that I infer `CostCenterID` is now a plain value, so `.Value` no longer resolves. Passing the property straight through fits better than adding a cast or a null check, because a null case can no longer occur. I still need to confirm that the overload of `getIntegratedCareContract` takes that type.

Nothing else in this handler changes. The return value of the lookup is still ignored here, and the dispatch-type and online-connection logic after it stays as it is. Other callers that use `CostCenterID.Value` probably need the same adjustment. A test should confirm that confirming the dialog still performs the contract lookup for the participation's cost center.